The code that builds the gift reward list for a huoYue property entry assumes that RewardLibrary's GetRewardInfo returns a concrete list the caller may treat as its own. Alongside other build fixes, this spot should hold an independent list of reward groups. The reward display must still come out the same.

Today the method converts huoYuePropertyCfg.mOriginName to an integer with Convert.ToInt32. It hands that id to RewardLibrary.GetSingleton().GetRewardInfo and stores the result directly in a List<List<RewardLibrary.RewardInfo>>. It then walks giftReward by index, flattening the groups in order. Whatever GetRewardInfo returns is used as is. If it is a broader collection type, the assignment probably does not compile. If it is the library's cached list, this caller shares it. I still need to check the signature to see which applies. Copying into a fresh outer list handles both cases and leaves the flattening loop and its order unchanged.

The copy is shallow. The inner group lists and RewardInfo items stay shared, so code further down must not mutate them. The list constructor throws on a null argument, so I need to confirm that GetRewardInfo never returns null for an unknown id. A test should pin down that the flattened result keeps group order and then item order, and that the library's stored data is untouched afterwards.